The stage creator classes, including the linked-three stage, are hard to read. Every screen-relative position is wrapped in explicit float casts on the screen width and height, and the vector setter is called with an escaped identifier, `@set`, where plain `set` would do. This noise buries the numbers that matter when tuning where buttons and blades sit. Please tidy these expressions so each one shows plainly which fraction of the screen it uses. Every button and blade must land exactly where it does today on every screen size. This is readability only, with no gameplay change.

In `createStage` of this creator, every placement is built from `Game.mScreenX` and `Game.mScreenY`, and each use is wrapped in `(float)`. The two `FinalButton` positions work this way. So do the start and end points, `mPos0` and `mPos1`, of the four `BladeDesc` blocks. A typical expression is half the screen width minus 0.922 of the width, or the screen height times a factor such as 1.083 or 0.104. The setter on those vectors is written `@set`. The arithmetic is fine. The problem is that the casts and the escape make each line about twice as long as it needs to be, and the factors that define the level layout get lost.

I believe the casts do nothing. In every expression the screen dimension meets a float literal such as `2f` or `0.187f`. C# promotes an integer operand to float before that operation, so `Game.mScreenX / 2f` gives the same value as `(float)Game.mScreenX / 2f`. If the fields are already floats, the casts are trivially redundant. The escape on `set` is also unneeded. `set` is only a contextual keyword in C#, used inside property accessors, so a method with that name can be called without `@`.

One expression needs care: `-(float)Game.mScreenY * 0.104f` becomes `-Game.mScreenY * 0.104f`. If `mScreenY` is an int, the minus now applies to the integer before it is promoted. For a positive screen height, negating and then converting gives the same float as converting and then negating. The only value that differs is the minimum int, which no screen size can reach. Order of operations is otherwise unchanged. Division and multiplication still bind tighter than the surrounding addition and subtraction, and I am removing only casts, not parentheses. So `Game.mScreenX / 2f - Game.mScreenX * 0.922f` evaluates exactly as before.

I considered going further. One option is to pull the repeated `Game.mScreenX / 2f` into a local, or to add a helper that turns screen fractions into a `VectF`. That would bring in a new name, and it would change the shape of these files away from their sibling creators, which share the same pattern. I would rather keep each expression where it is and only strip the noise, so that placements can still be compared line by line across stages. The constants stay untouched: the rotations such as `3.14159274f` and `1.57079637f`, the scales, and the layer assignments.

This is not specific to one stage. `Creator_Harmonika`, `Creator_TwoScissorsClockwork`, `Creator_FiveBlades` and `Creator_Cross4` have the same casts and `@set` calls, and the same cleanup belongs there. Harmonika also has casts on the loop index, as in `(float)i * num` and `(float)(35 + i * 2) * 3.14159274f / 80f`. These are equally redundant, because the integer is promoted when it meets a float. The rest of the stage creators probably follow the same pattern and still need a look, so the project ends up consistent rather than half converted.

A test should pin down that nothing moves. For a few screen sizes, including odd widths and heights where halving gives a fraction, it should record the `FinalButton` positions and each `BladeDesc`'s `mPos0`, `mPos1`, `mRot0` and `mRot1` after `createStage`. Those values should then be compared exactly, not within a tolerance, against the values the current code produces. It should also cover the negative-offset cases, such as the blade that starts above the top edge, to confirm the change in how the minus sign is applied has no effect.